In the character select screen, the code that cycles costumes forward and backward passes a boolean named `next` into `RequestColor`. The name suggests "moving to the next costume", but the backward branch also sets it to true, and it really says whether the move goes to another character (true) or to the gender-swap costume of the current one (false). Readers misread it. The flag should be renamed so the name says what it means, with behaviour left exactly as it is.

In the costume-cycling block, a local `bool next` is declared next to `nextCostumeNum` and `lastCostume`. Each direction sets it from the same kind of branch. If the computed costume lands on the gender-swap case, `nextCostumeNum` becomes `GetGenderSwapCostume(currentCostume)` and `next` is false. Otherwise the index wraps through `costumesManager.costumes` and `next` is true. Going backward, the index steps down, yet the flag is still true, so "next" cannot mean direction. Direction is already the third argument to `RequestColor` (false for forward, true for backward). The flag only tells whether we are jumping to a different character or staying on the same character's gender swap. Having `next` beside `nextCostumeNum` makes the mix-up likely.

I am renaming the local to `toCharacter`, because true exactly matches "moving to another character". I considered splitting it into an enum or negating it to something like `genderSwap`. Both would change the value passed to `RequestColor` or its signature, and I want a pure rename with no change to what the receiver sees. The matching parameter name inside `RequestColor`, and whatever consumes it further along, probably deserves the same clarity. That still needs a look, but it is outside this edit.

Nothing else changes: the conditions, the `FreeColor` RPC to the master client, `waitingForACostume` and `SetCooldown(countdownTime)` all stay as they are. The local is assigned on every path before use, so definite assignment still holds. A test, if any, only needs to confirm that cycling in both directions still hands the same boolean to `RequestColor` for the gender-swap and character-change cases.